The interaction-search runner in ZaldeVia no longer lines up with the shared ACBC and conjoint abstractions that the rest of the application now uses. It refers to attribute coding methods, rank orders, omitted-level options and task types by meanings that do not match those types. It also opens the legacy utility file and builds attribute entries in ways that do not match the current API. The runner should build and run again, and the attribute table, summed-price detection and omitted-level options it hands to the interaction search should mean what the shared types say they mean.

Right now the runner builds its inputs with names and meanings that don't match the current shared abstractions. The summed-price check in GetSummedPriceAttIdx compares an attribute's Coding with AttributeCodingMethod.SummedPrice and returns -1 on a match. The attribute-table builder starts rank order at AttributeRankOrder.Unrestricted. It maps coding through SummedPrice, EffectsCoding, EffectsCodingWithMissing, Circular and OneItemPerLevel. Presence-constrained attributes get AcbcOmittedLevelOption.None, and new concepts are tagged AcbcTaskType.Tournament. The legacy HBU file is opened with `new LegacyUtilityFileDataProvider(...)`. The other forms are already moving to the shared vocabulary, with Excluded, PartWorth, WorstToBest and NoLevelsOmitted, so this class is the one still out of step.

The fix is to speak the shared vocabulary exactly. The "no summed attribute to pass on" case should be keyed on AttributeCodingMethod.Excluded, and I'll update the comment above it to say Excluded. Attributes that keep their constructed list get NoLevelsOmitted. The neutral rank order for summed-price and other non-normal attributes becomes AttributeRankOrder.None. New concepts become AcbcTaskType.Standard. The coding switch maps one-to-one again, over Excluded, PartWorth, UserSpecified, Linear, LogLinear and Piecewise. The summed-price override becomes PartWorth, and its comment changes to "part-worth coding". Loading the HBU file goes through the static Analysis.LegacyUtilityFileDataProvider.Open. New usings for the InteractionSearch Abstractions and Core namespaces and for ZaldeVia.Extensions bring those names into scope.

I could translate old meanings to new ones in a helper or keep local aliases. That would leave two vocabularies side by side, and this class is only a thin adapter. Using the shared members directly keeps it honest. The coding switch still copies each case through unchanged, and I'm keeping that shape. Its default leaves Linear for any value it doesn't list, the same fallback as before.

The Attribute constructor gets a third argument, true when att.AttributeType is SummedPrice. The test-design form already passes a bool there, so the attribute model can know it holds price values without inferring that from coding. Normal attributes keep their PreferenceOrder. The summed-price case and the default case both get None.

A few edge cases stay as they are and should be kept in mind. GetSummedPriceAttIdx still calls FirstOrDefault and reads .Coding straight away. If no analysis attribute has a matching AttributeListIndex, it throws rather than returning -1. The HBU file is still opened only when InteractionSearchHbuFile is non-empty. GetRespondents must still run before the utilities are used, as the comment says. I should probably check that Open behaves like the old constructor on a missing or malformed file. The other callers that use these enums and the renamed types, including the forms and the binary-format extensions, still need a look so that nothing keeps an old meaning.

A test should pin down several things. GetSummedPriceAttIdx returns -1 when the summed-price attribute is coded Excluded, and its index otherwise. The attribute table gives a summed-price attribute PartWorth coding, rank order None and the summed-price flag set. Each other coding value passes through unchanged. Presence-constrained attributes get NoLevelsOmitted while the rest take their analysis attribute's MissingLevels. Newly generated concept tasks carry AcbcTaskType.Standard. A run with an HBU file path set should also load utilities through the new opener.